Generating passwords for many users at once breaks when the SQL connection in use does not allow multiple active result sets. This happens, for example, when a caller passes in its own connection without MARS. The users are processed in parallel batches, and they collide on the one shared connection. Bulk generation should work whatever the connection's MARS setting is, and every user should get a password. Connections the code opens for itself should also be closed when something fails, not only on success. Mail objects should be released after sending.

The bulk path in GeneratePassword splits the user table into chunks of 100 with ChunkifyDataTable. For each chunk it starts one ProcessOnePasswordTask per row and waits on Task.WhenAll. Every one of those tasks calls CreatePassword with the same LocalSQLDBConnection2. That is either the caller's LocalSQLDBConnection or one opened locally. With several tasks in flight, their commands overlap on that single connection. That only works if the connection string enables MultipleActiveResultSets. A caller handing in a non-MARS connection gets failures partway through the batch. Each finished task also appends its result to the shared Passwords collection. Those continuations can run at the same time, and the collection is probably not safe for concurrent adds.

My fix is to stop passing the shared connection into CreatePassword from ProcessOnePasswordTask. Then each concurrent call saves through its own connection. I still need to check that CreatePassword really opens and closes a connection of its own when it gets none. The comment I leave should say why the connection is deliberately not passed, so nobody puts it back. Another option is to serialise the tasks or add a semaphore of one around the shared connection. That would give up the parallelism the chunking exists for. Forcing MARS onto a caller's connection is not possible either. The add to Passwords goes under a lock on the collection itself.

While I am here, I want to fix connection cleanup. The bulk method, the single-user password method, and the method that saves the initial password with @Domain and @Password all close LocalSQLDBConnection2 only after the awaited work succeeds. The close happens only when LocalSQLDBConnection is null, meaning we opened it ourselves. A throw leaks the connection. Causes include a failed WhenAll, a missing template in the First lookup, or a failing ExecuteNonQueryAsync. I will wrap each in try/finally and keep the same null check, so a caller-supplied connection is never closed by us. In the single-user method, returnedstring has to be declared before the try so it can be returned afterwards.

In the mail-sending method, MailMessage and SmtpClient are created and never disposed. Switching both to using declarations releases them at the end of the method whether sending succeeds or fails. The existing try around the send stays as it is.

Edge cases matter here. An exception from one task still surfaces through WhenAll, but the connection now gets closed. The outer connection in the bulk path is still opened and closed as before, even though the per-user work no longer uses it. Whatever else that method reads through it before the loop is unchanged. Since each concurrent CreatePassword opens its own connection, a chunk can now open up to 100 connections at once. That is probably within default pool limits, but it is worth keeping in mind.

A test should create a couple of students on a "Random custom" template. It should open a connection whose string has MultipleActiveResultSets=False, call GeneratePassword with that connection, and assert that every user gets the expected password. The existing MARS-enabled assertions for mixed Birthday and Random templates should keep passing. The saved rows in UserInitialPasswords should still be written.